The firmware update form has three failure gaps. If reading the device profile returns nothing and no error code, the form crashes on the next line. Errors thrown during the background update are dropped without a message. The form can also be closed while an update is still running. The update should stop cleanly, report failures, and stay open until the work is done.

Right now the profile check is `profile == null && errorCode != 0`. So when `ReadDeviceProfile` returns null with `errorCode` 0, the method falls through to `profile.GetOwner()` and dereferences null. The existing comment already says this. I'll return on any null profile and only show the `ResourceText.aam` text when there is a nonzero code. I don't want to make up a message for the zero case, because nothing reports one. The RunWorkerCompleted handler resets the button, cursor and progress bar but never checks `e.Error`. An exception in the worker therefore disappears. I'll show its message through `Dialogs.csi` after the UI is reset.

`FormUpdate_FormClosing` currently deletes the extracted temp files and calls `Radio.Release()` even while `_backgroundWorker` may still be flashing. I'll cancel the close when the worker is busy. I won't try to cancel the worker, since interrupting a firmware write halfway is worse than making the user wait. The null check on `_backgroundWorker` covers closing before it is created. Tests should cover three cases: a null profile with code 0 returns without throwing; a worker exception shows a dialog; and closing during a busy run keeps the form open and the radio held.